When the BACK button is hidden on a page, some paths can still leave the page, because only the Back key and the #BXGoBack scan check whether BACK is shown. Every route back, whatever the caller, should work only while the BACK button is visible, so that hiding it actually keeps the user on the page.

Right now RunGoBack does no check of its own. It sets IsBusy and starts the navigation on Task.Run. The ShowBackButton test lives in the callers. The KeyCode.Back branch in KeyDown wraps the call in `if (ShowBackButton)`, and so does the lambda assigned to BarcodeCommandHandler.Instance.GoBack. Any other caller, probably the BACK command binding itself, depends on the button being hidden in the UI. Each new entry point would have to remember the same test.

I'll move the guard to the top of RunGoBack, returning before IsBusy is touched, so a blocked attempt never flips the busy state. The Back-key branch can then call RunGoBack directly, and GoBack can take the method group. The Back key still updates LastKeyDown inside the 300 ms debounce even when the call does nothing, same as today. A test should confirm that with ShowBackButton false, RunGoBack leaves IsBusy unchanged and starts no navigation. With it true, navigation should proceed from the key, the scan and the button alike.